The parent count form is being reworked: its series setting and its dataset now go by different names, and the grid is loaded from a dataset the form keeps for the count sheet. The series-entry dialog still reads the old members, so it no longer fits the parent. The dialog should behave exactly as before. It hides the series panel when the parent does not count by series, sends the right load parameters, requires a lot before saving, saves on Enter, and focuses the new line in the parent's grid after saving. Users should see no difference in how the dialog works.

The dialog asks parent_form.is_toollogo_by_series in six places. It hides pnlSeries when the flag is off. It chooses which parameters to send to the quantity fill (only @group_num and @date when not by series). It writes the used quantity either into beName's first row or into new_row. It runs SeriesSearch when focus leaves certain controls. It adds the "Ognoo songono uu." message when counting by series but no lot row exists in _tUsedBarcode. The Enter handler uses the same flag too: it saves when not by series or when i_ID > -1. After a save, it reloads the parent's lines and calls SetFocusNewRow_OnGrid on parent_form.ds.Tables[parent_form.tLines].

The parent form now exposes the flag as is_use_series and its data as CountData, which the new LoadContext fills and binds to gridControl. So the dialog has to read those members. I could keep the old names on the parent as forwarding properties, but that leaves two names for one setting and invites drift. Pointing the dialog straight at the new members is simpler, and it keeps the parent as the one owner of the state.

Every flag check has to move together. If one is missed, the dialog can hide the series grid while still demanding a lot, or send series parameters on a non-series fill. The Enter condition is the easiest to miss because it is negated and combined with i_ID. The focus call matters as well. If it read a dataset that no longer holds the reloaded lines, the new row would not be found by its "id" column and focus would silently not move. tLines should still name a table inside CountData; I need to confirm that against the parent's LoadLines.

A test should open the dialog in both parent modes. In non-series mode, pnlSeries is hidden, Save goes through without a lot, and Enter saves at once. In series mode, Save without a lot shows the date message, and Enter with no saved line does not save. In both modes, after a save the parent grid's focused row should be the one whose id matches the new line.